Screens reference UI identifiers from several overlapping places: UIDefine, UIName, UIType, UIConfig.UIID, UIManager.State_Slg, UICacheType and UILayerSortOrder. This makes it hard to tell which identifier belongs to a screen, and easy to pass one from the wrong family to the UI manager. The hero overview screen, covering recruit, hero panel, close and the exp potion guide, should use the one consolidated UI identifier source that the other screens are moving to. Its equip-slot loop should use the current end marker of the hero equip enum. Behaviour should not change.

Right now UIHeroGeneral opens and closes screens through UIDefine constants. These are Inside_Recruit and UI_HeroPanel in OpenRecruit and OpenHero, Inside_HeroGeneral_Person in CloseUI, and Inside_ExpPotion_Guide_new and Inside_ExpPotion_Guide in the exp potion tutorial code. The tutorial call also passes a cache mode from UICacheType.DoNothing and a sort layer from UILayerSortOrder.LayerUI3. The wear-equip reminder check loops over Global.HeroEquipList from Weapon up to, but not including, Max. Neighbouring screens such as UiWorldActivity, UiPVEManager, UIHeroPanel, UiUnlockMessage and UiSlgBuildManager are moving their UIName, UIType, UIConfig.UIID and UIManager.State_Slg references to UIInfo. This file has to follow, or it keeps depending on the older sources.

The fix is a mechanical rename. Each UIDefine.X becomes UIInfo.X with the same member name. UICacheType.DoNothing and UILayerSortOrder.LayerUI3 become UIInfo.DoNothing and UIInfo.LayerUI3, still cast to int as before. The loop bound becomes HeroEquipList.MaxNum. I keep the argument shapes as they are: the same bool flags, the same overloads of SetUIActive and CloseUI, and the same surrounding logic (UIAncientTower.RecoveryUI, the tutorial arrow setup). I am not rewriting the call sites or adding a wrapper. The goal is a single identifier source, and changing overloads at the same time would make mistakes harder to spot.

The main risk is values. Each UIInfo member must hold the same value as the constant it replaces, or the wrong screen opens. DoNothing and LayerUI3 must map to the same ints. MaxNum must be the same sentinel Max was, meaning one past the last equip slot, so the loop still checks every slot and no extra one. UIHeroPanel has a switch over HeroEquipList members, so that enum is being touched elsewhere, probably in a way that drops Max. That needs a check. One oddity remains: the exp potion guide opens with Inside_ExpPotion_Guide_new but closes with Inside_ExpPotion_Guide. I keep both names exactly as they are. Whether they point at the same screen is a separate question and still needs a look.

Any other users of UIDefine, the old cache and layer enums, and HeroEquipList.Max elsewhere in the project still need a look so nothing is left half-migrated. A test should confirm that these calls still resolve to the same screen IDs as before. It should also check that opening and then closing the exp potion guide leaves no guide UI active. Finally, it should check that the reminder tip appears when only the last equip slot needs a reminder, which shows the MaxNum bound still covers that slot.